The input handling script no longer compiles against the current input-mode and game-state enums. It still refers to old member names. As a result, the touch-button control layout is never activated, and touch, axis and accelerometer reading is gated on the wrong game state. Controls should respond during active play.

This script reads the chosen `sInputMode` from `Configuration.Instance` and turns on the matching input panel. It checks `eInputMode.turnTouchButtons`, but the enum only has `turnTouchButton`, so that reference doesn't resolve. In the per-frame update it resets `TouchHorn` and `TouchNitro`. After that, it calls `leerTouch`, `actualizarEjes` and `leerAcelerometro` only when the state equals `eGameState.start`. The `eGameState` enum has `begin`, `play`, `pause`, `end` and `revive` and no `start`, so that reference doesn't resolve either. Reading input at the beginning of a race would be the wrong intent anyway; it belongs to active play.

I'll rename the turn check to `turnTouchButton` and gate input reading on `eGameState.play`. That matches how `CarController` and `GameState` are moving to lowercase `play`. The other panel checks in this file probably need the same look against the enum. A test should check that the touch-button combination enables `Input2` and that input is read only in the play state.